The HCM 7th roundabout detail report cannot be produced. The routine that builds it does not compile: it uses enumeration members and a variable that do not exist in the current model (`oCNode`, `DirectionEnum.east`, `ControlTypeEnum.ctroundabout`, `TLineFormat.tldouble` and similar). The report dispatcher also has no entry for the roundabout detail report type. Users who ask for an HCM 7th roundabout report on a roundabout node should get the intersection, approach and lane tables, with the same section breaks and error handling as the other HCM 7th detail reports.

The roundabout report routine already has the full report layout. It clears the report image and returns early unless the node is a `CoreUnsig` whose scenario control type is roundabout. It then builds an `HCM7th_Roundabout` and stops if the roundabout is invalid. Next it sets the title and writes the row labels for the intersection, approach and lane sections, calls `DoReportSetupColumns`, and fills the columns per approach and per lane direction. Any exception goes to `CommonExceptions.PrepareAndRaiseException`. The logic is sound. What breaks it is that some of the symbols it relies on use names that are not in the current model. For example, the title is taken from `oCNode`, which is not declared here; the routine's parameter is `node`.

So most of the work is mapping each stale member to the one the model now defines. The direction checks become lane-movement values: `LN_NONE` as the starting value, `LN_LEFT_TURN` for the left branch, `LN_THRU` for the approach summary and the through branch, and `LN_RIGHT_TURN` for the right branch. The roundabout control type is `CIRCLE_CONTROLLER_TYPE`. The double-rule section separator is `TLineFormat.lfNewSection`. The report type passed to column setup is `rptHCM7thRoundaboutDetail`, to match the naming of the other HCM 7th detail reports such as `rptHCM7thAWSCDetail`. The exception level becomes `TExceptionLevel.elError`, and the title uses `node.GetIntNameEx(true)`. The `using` directives for Interfaces, Collections and CommandModel.Commands appear to be unused once these names resolve, so I'll drop them.

The lane-type mapping needs the most care, because each value indexes `HCM_RB_LANE_TYPE_NAME` and sets the label the user sees. Lane 0 (the left branch) maps to `RB_LEFT_LANE`. Lane 1 (the through branch) maps to `RB_RIGHT_LANE`, not to a through type. That seems right for a roundabout: the second entry lane is the right lane of a two-lane entry, and the HCM lane names for roundabouts are left, right and bypass. Lane 2, which appears only when the move value equals `HCM_RB_BYPASS_MOVE`, maps to `RB_BYPASS_LANE`. I'd rather keep these mappings exact than rework the branching. The per-direction structure probably mirrors how the roundabout legs store their lanes, so rewriting it now would risk changing the output.

The routine also has to be reachable. The report switch in `SynTReportWriter` gets a case for `rptHCM7thRoundaboutDetail` that builds the roundabout report object with the writer and calls its entry method with the node. The class and method names there (`bt`, `ads`) are unclear and should be checked so they match this routine's class. Since both places now use the same report type, column setup and dispatch stay consistent.

Edge cases: a node that is not a `CoreUnsig`, or that is unsignalized but not a roundabout, still returns early after the image is cleared, so it produces an empty report rather than an error. An invalid roundabout still returns before the title is set. Lanes whose move value is `HCM_RB_NONE_MOVE` still write blank rows, so the column heights stay aligned. The report still calls `Render` after the try/catch, so it is rendered even after an exception.

A test should request the roundabout detail report for a single-lane and a two-lane roundabout, one of them with a right-turn bypass. It should check that the title is the node's intersection name and that the section breaks come after "Intersection LOS" and "Approach LOS". Lane labels should come out as left, right and bypass at the right positions. The test should also cover a signalized or stop-controlled node and confirm it produces no roundabout content.